The incremental hierarchic layout code types its graph parameters as HierarchicGraph, but the layerers, sequencers, coordinate assigners, item factories and reversal strategies it works with are meant to accept any LayoutGraph. Callers that hold a plain LayoutGraph cannot reach these entry points without an extra wrapper type. The goal is for the helpers that collect and apply incremental changes, assign layer indices and sequence numbers, and collect group or unmarked changes to take a LayoutGraph instead. This should make the whole incremental pipeline agree on one graph type, with no change in behaviour.

Right now CollectIncrementalChanges, ApplyCollectedChanges, AssignLayerIndices, AssignSequenceNumbers, CollectGroupChanges and CollectUnmarkedChanges all take a HierarchicGraph. The bodies I'm touching only use the graph for generic things. AssignLayerIndices and AssignSequenceNumbers look up a data provider through graph.ibgjntbabpkspnk under LayerValueHolderDpKey or SequenceValueHolderDpKey, and write only when that lookup is non-null. CollectUnmarkedChanges starts by building a fresh ChangeSet. Nothing I can see needs a member that only HierarchicGraph has. The real driver is the rest of the pipeline. AssignLayers, AssignLayerCoordinates, GetSwapCost, Initialize/Dispose, the reversal strategy's Prepare/Reverse, EdgeDummyNodeFactory, RemoveCollinearBends and HideMultiRowGroups are all moving to LayoutGraph. Keeping HierarchicGraph here would leave this file as the odd one out, and the graph would need a downcast wherever it flows from those signatures into these helpers.

I could keep HierarchicGraph as an overload or adapter beside the new signature. That would duplicate every method for no gain, since the body would be identical. Two of the methods are protected virtual, so narrowing to one signature matters. AssignLayerIndices and AssignSequenceNumbers are extension points, and any subclass that overrides them with HierarchicGraph will no longer override them after this change. I'll mention that to anyone subclassing. CollectUnmarkedChanges is internal, so its callers in the assembly need to pass LayoutGraph too. The other helpers are private, so only this class is affected.

Edge cases: ibgjntbabpkspnk has to exist on LayoutGraph, or on a type it inherits from, for these calls to still resolve. Its name is unclear, and I still need to confirm where it is declared. The same check applies to anything in the unseen parts of these bodies, such as cursors, hiding, and data lookups via GetDataProvider. If any method relies on a HierarchicGraph-only member, the compiler will flag it and I'll have to rethink that spot rather than cast. Callers elsewhere, including the layouter entry point and the interface declarations for the layerer, sequencer and reversal strategy, must also change. They probably already did alongside the implementations.

For tests, run an incremental hierarchic layout with a plain LayoutGraph, with and without grouping. Check that the layer and sequence value holder providers receive the same indices as before, and that marked nodes are hidden and reinserted intact.